Several sync methods in SyncFramework report success even when they fail. DownloadInvTransactionSerial (both overloads), DownloadServiceTransactionMaster, another download method, and UploadInvTransactionMaster swallow every exception and return true. The upload also returns true when the server rejects the same batch twice. Callers therefore cannot tell a completed sync from one that stopped partway, and incomplete data goes unnoticed. These methods should return false whenever an exception ends them or an upload batch is given up on. Their doc comments should describe that behaviour instead of the current "always true" contract.

Right now each of these methods wraps its batch loop in a try with an empty catch (Exception ex), and the only return after it is return true. Any failure therefore looks like success: a broken connection, a bad row, or a server error. In UploadInvTransactionMaster there is one more path. When the server rejects a batch, cnt2 is incremented, and once cnt2 > 1 the method returns true, with an inline comment saying that it "still reports true". The doc comments even describe the swallowing as the intended contract. The bool return type is effectively meaningless.

The smallest honest fix keeps the signatures and the catch blocks. Inside each catch I return false, and the give-up branch in the upload returns false instead of true. I could rethrow, or log ex and surface it. But rethrowing would change how every caller has to handle these methods. The bool return already exists for exactly this purpose, so making it truthful is the least disruptive option. The ex variable stays unused, which is no worse than today. The partial-progress behaviour does not change: rows from batches that finished before the failure stay inserted locally, and on upload ServerMaxID only advanced for accepted batches. The doc comments and the inline comment need rewording so they describe returning false rather than the old always-true behaviour.

Callers probably treat the result as a success flag. I still need to check that none of them relied on the constant true and will now abort or report differently in ways that need adjusting. Tests should pin down four things. An exception thrown mid-loop in each method yields false. A clean run yields true. Two consecutive upload rejections yield false. A single rejection followed by acceptance still continues and can return true.